Some local variable names in combat and item code say the wrong thing about what they hold. In the player's hitscan hit handling, the Damageable that was struck sits in a variable named like a damage amount, right next to the real damage info, the multiplier and the dealt value. That makes the headshot, status and kill logic hard to follow. The same kind of unclear short name turns up in item naming, parry homing and a ranged enemy's movement and volley code. These names should say what each value is, and gameplay must not change at all.

In the hit branch of the weapon fire code, the code calls `GetComponentInParent<Damageable>()` on the hit collider and stores the result as `dmg`. The block also has `d` for the `DamageInfo`, `dmgMult` for the multiplier and `dealt` for the float that `Apply` returns. So `dmg.aimHeight`, `dmg.Has("Marked")` and `dmg.IsDead` read as if they ask about a number, when they ask about the thing that was shot. That name clash is the whole problem. The logic itself is fine.

I'll rename `dmg` to `target`, since the name should say what the value is in this code. I could rename `d` instead, but `d` appears in many lines and is at least a compact, local convention for the damage info. `damageable` would repeat the type name and add nothing. The value is used in the team filter, the headshot height test, the Lumen revolver mark check, `Apply`, the blood colour lookup through `EnemyBase` and the `resonantReload` kill check. Each of these has to follow the rename, or the method won't compile. Any use I miss shows up as an undeclared identifier, which is reassuring. The one thing the compiler won't flag is a field or property called `target` on this class, which the local would quietly shadow. I still need to check the enclosing class for that before settling on the name.

No behaviour moves. The falloff calculation, the headshot rule (a `Weakpoint` collider, or a hit above 1.35 × `aimHeight`), the crit roll, the ordering of status overrides where the Lumen roll can replace starbrand and undertow, the per-pellet Chorus gain that is halved for shotguns, and the magazine refill on a kill with `resonantReload` all stay exactly as they are. The comments don't mention the variable name, so they need no edits.

I'm doing the same cleanup in the other places with cryptic names. In the item display name, `pre` holds what is really a suffix, because the code builds "name, affix" and the comment already says suffix. In the parry code, `e0` becomes `nearest`. In the ranged enemy, `toP` points away from the player, as its comment says, so it becomes `away`. The boolean `t` that picks the star shot in the volley becomes `star`. Each of these is a pure rename inside one scope, and each has the same shadowing question to check.

A test only needs to confirm that nothing changed. Any existing coverage of headshot detection, falloff scaling, the Marked status roll and the `resonantReload` refill should pass as before. The same goes for item names with rarity below 2 versus 2 and up, and for the star shot landing in the centre on even volleys. A clean build is the main guard against a missed use.